The key for the grid column that holds the RepositoryNode is kept per instance and reached through `this`, in the package grid and in the code that refreshes the first row's database status. It is a fixed name, and it should be one shared, fixed value that every place reading or writing that cell uses. The goal is that the code still builds and that all these places agree on the column.

Today the package selection path reads the node with `this.grdPackages.ActiveRow.Cells[this.columnName_RepositoryNode]`. The status-refresh path does the same through `this.FirstRow.Cells[this.columnName_RepositoryNode]`: it reads the node, sets `DatabaseStatus` from `GetDatabaseStatus()`, and writes the node back to the cell. The name never changes at runtime. Other editors already index cells with an unqualified name such as `columnName_Name`. I am turning the field into a static or const member, and in C# a static member cannot be reached through `this`. So every `this.columnName_RepositoryNode` has to become a plain `columnName_RepositoryNode` reference. That change alone keeps the behaviour the same, because the string used as the cell key does not change.

I still need to check where the declaration lives. The `FirstRow` code may sit in a different class from the package grid. If so, it must resolve to the same member, or to one with the same value, and not to a leftover instance copy. I also need to find any other `this.`-qualified uses in the project, since a single one missed will stop the build. A useful test selects a package row and confirms that the RepositoryNode comes back. It should also refresh the first row and confirm that the node in the cell and `CurrentRepositoryMap.Nodes[0]` both carry the new database status.